The item entry form crashes when someone types something other than a whole number into the ID, quantity or unit-price box. An unhandled exception is thrown instead of the usual list of validation messages. It should behave like an empty field does: the form stays open, keeps what was typed, and says which field needs a whole number. A non-numeric ID should be reported as an incorrect ID. A separate problem is that the total price is unit price times quantity, and this wraps around silently when the values are large. Large totals need to come out correct.

Right now buttonOk_Click checks each numeric box only for being non-empty and then calls int.Parse. A letter or a decimal like "12.5" in the ID, quantity or price box throws before the error list is ever shown. The ID check is also gated only on non-empty text before checkId runs. The total is computed by parsing the price and quantity text again and multiplying them as int, so a large product overflows without any warning.

I'll switch each field to int.TryParse and reuse the parsed value. For the ID, a failed parse falls into the existing else path, which is what reports an incorrect ID, so a duplicate and a non-numeric ID both get the incorrect-ID message. For quantity and price, the empty case keeps its current message. Non-empty text that doesn't parse gets a new "musí být celé číslo" message, so the user can tell a missing value from a malformed one. For the total, I'll multiply the already-stored item.PricePerQ and item.Quantity after widening to long. That means Item.Price has to become long, and anything that reads Price probably needs a look. The guard on the total still only checks that both boxes are non-empty. When one of them fails to parse, error is already set and the item isn't saved, so the stale product is harmless. Other int.Parse calls elsewhere in the project, such as the due-days field in the invoice editor, deserve the same treatment.

Tests should pin down three things. First, typing "x" for quantity and "12.5" for price yields both new messages together with the empty-description one, and nothing is saved. Second, an ID of "x" produces only the incorrect-ID message. Third, the happy-path total compares as 1000L now that Price is a long.